The audio talk code uses bare literals for the audio format (8000, 16, 25) and for the callback's audio flags (0 and 1), even though named constants for these values exist. The literals and constants can drift apart. The code should use the named values so each value has one source of truth.

Today the setup calls NetSDKHelper.SetAudioFormat(Instance, 1, 8000, 16, 25). A comment next to it says these numbers match SampleRate, AudioBit and PacketPeriod, but the call does not use those constants. If someone changes a constant, the call keeps the old literal and the comment becomes false. The talk callback has the same problem: it checks byAudioFlag against 0 for local capture to send and 1 for device audio to decode. I'll pass SampleRate, AudioBit and PacketPeriod straight into the call. I'll also compare byAudioFlag against named send and receive values, SendAudio and ReviceAudio. This follows the same cleanup happening in the controls code, where tooltip offsets and delays become named values.

The name ReviceAudio is misspelled. I'm keeping it for now so I don't touch every reference. I need to confirm that SendAudio is 0, ReviceAudio is 1, and the format constants equal 8000, 16 and 25. Otherwise this stops being a pure refactor. A test should show the same format arguments reach the SDK, and flag 0 still goes to TalkSendData while flag 1 still goes down the decode path.